The invoice-loading AI service (CargaFacturaIAService) keeps its injected dependencies in fields with opaque names like afsp, afsr and afss. That makes the partial class hard to read and maintain. Give each dependency a descriptive name that says what it holds. Behaviour must stay exactly the same.

Today the constructor of CargaFacturaIAService assigns its dependencies to fields named afso, afsp, afsq, afsr, afss and afst. These hold the file processor, the vision analysis service, the model client, the db context factory, the memory cache and the accounts service. Other fields such as _agents, _sistemaConfig and _stockReglas already use the underscore-prefixed convention. The class is partial and split across several files, so every use of the old names has to move together. In this file that means the two transcription methods, TranscribirPdfAsync and TranscribirImagenAsync, which call afsp.AnalyzeImageAsync. They should call _vision instead.

I am renaming the fields rather than adding wrapper properties, so the fields match the existing convention and the constructor parameter names. The field declarations themselves probably sit in another part file and need the same rename. Any leftover reference would fail to compile, so a build is the main check. Existing tests for PDF and image transcription should pass unchanged.